Supplier notes entered in the back office probably do not stick: a supplier added with a note and then edited comes back with the note missing. Notes entered on a supplier should survive both creating and editing, so that details like delivery days stay on record. The procurement test should catch this from now on.

The procurement test adds a supplier through the dialog. It first checks that "Supplier name is required" shows, then fills in "Valley Farm Eggs" and saves. After that it edits the supplier to set a phone number and checks two things: that "0215550100" appears in the table row, and that ISupplierService.GetByShopAsync("shop-1") returns that phone. It never types anything into the Notes field, so notes going missing on create or on a later edit would pass without notice. One of the other test changes in this batch follows the same pattern of saving a dialog a second time and checking that earlier values remain, so I suspect the supplier edit path resets Notes. I still need to look at the dialog and the service to confirm that.

I'll fill in "Eggs on Tuesdays" under Notes when the supplier is created, leave Notes untouched during the phone edit, and then read the record back. I'll assert phone and notes together as one tuple, which gives a single clear failure message. This pins down the important edge case: a field that is set on create and not touched during the edit must still hold its value afterwards. If the test fails, the fix goes in the edit dialog or the service update. The test itself stays as it is.